Two private fields in the Shared.GUI2D controls have misspelled names. In the list-style control the gamepad navigation flag is spelled "absorving", and in the message box the stored exit answer is spelled "exitMesage". The misspellings make the code harder to search and read, and they are out of step with the correctly spelled public members IsAbsorbingGamePadInputs and ExitMessage. The fields should be correctly spelled, with no change in behavior.

In this control, absorvingGamePadInputs is a private bool that starts false. It is exposed through IsAbsorbingGamePadInputs. The A-button handling sets it to true when it is false, and sets it back to false after it clears focusedItemIndex to -1. The B handler also sets it to false and drops focus without changing the selection. The property already uses the correct spelling, so only the backing field is wrong. I am renaming the field everywhere it is used: the declaration, the getter, the check and both assignments in the A path, and the B path. I am not adding an alias or keeping the old name. The field is private, so no outside code can depend on it.

I am applying the same rename in the message box, where exitMesage becomes exitMessage. Its uses are the declaration, the ExitMessage getter, the copy into MessageBoxExitArgs, each button handler, and the cancel/no paths in the B-button handling. Any use left on the old name breaks the build, so the compiler checks that I got them all. I should also search the project for other uses of the misspelling, such as in reflection strings or comments. A test does not need to pin down new behavior. Existing gamepad focus and message-box exit results should simply stay the same.